OutFactoryDate on this LINQ to SQL entity can only be read, so code outside the class cannot set or correct the out-of-factory date and persist it. It needs to be assignable like an ordinary mapped column. Loading from the DateTime column must keep working.

Right now OutFactoryDate has only a getter over _OutFactoryDate. LINQ to SQL still loads it because the Column attribute names the backing field as Storage, but callers cannot assign it. The doc comment even states that outside code cannot set it. I am adding a setter and not making the field public or adding a separate method, so the mapping stays as it is and the property reads like a normal entity column. I will reword the comment so it no longer claims the property is get-only.

The setter compares the old and new nullable values and writes only when they differ. It checks GetValueOrDefault equality together with HasValue, so null against a real date counts as a change, and null against null does not. No change notification is raised here. Whether other properties in the class raise PropertyChanging or PropertyChanged, and whether updates are tracked without it, still needs a look. A test should cover assigning a new date, assigning null over a date, and that a loaded value still comes back unchanged.